The PSV forms module that hosts PSV screens no longer builds against the current control library and data helpers. It still refers to the error placeholder control, the scenario screen control and the CXS value converter by names and namespaces that have since moved. Any screen hosted through it, such as the scenario manager, PRD summary, or the stale-form check after valves and scenarios are renamed or deleted, is therefore unusable. I want this module updated to the current names so it compiles and behaves exactly as before. Nothing about the screens should change for users.

When a form is opened, this host asks the case for a user control through `GetUserControl` with the subject's id and model key. If it gets back the error placeholder, it shows that control as is and returns early. For a scenario subject it casts the control to the scenario control type and copies `ModelKey` and `NodeKey` onto it. Later handlers test the control's type again. The node-rename handler compares `NodeKey` with the old CXS path, ignoring case, and calls `UpdateNodeKey`. The line-sizing-settings handler forwards `OnLineSizingSettingsChanged`. Separately, the stale-form check reads `child_ids` for the sibling `.PSVScenario` and `.PSValve` nodes through `MyDataProvider.BatchGet` and turns the result into a string collection with `CxsConverter.ValueToStringCollection`.

The problem is that the library has moved on. The factory that builds these controls now creates `ErrorMessageControl` for missing records and resolves `PSVScenarioControlView` from the container. The CXS converter is now used from `BelneLia.CydaRa` in the other callers being updated alongside this one. This file still names `PSVControlLibrary.ErrorControl`, `PSVControlLibrary.PSVScenarioControl` and `AspenCxs.CxsConverter`, so the module stops compiling.

I'll make a straight rename at every reference and not touch the logic. The checks here are type tests with `is` and `as`, so there is a quiet failure mode to watch for. If an old name survived somewhere as a separate type, the code would still build, but every `is` would be false. An error placeholder would then fall into the switch. The scenario `as` cast would give null, and the code sets `formScenario.ModelKey` without a null check. Rename events and line-sizing changes would simply stop reaching the scenario view. So I need to replace every occurrence, not just the ones the compiler complains about, and the early-return check for the error control matters most. For the converter I'll use the fully qualified `BelneLia.CydaRa.CxsConverter` rather than a new using directive. That keeps each call site clear about its source, because the file already mixes fully qualified names like `BelneLia.EquipmentAnalysis.Infrastructure.CxsCaseHelper`.

For the edge cases, the converter has to keep returning null when `BatchGet` finds nothing. The existing code relies on that in two opposite ways. Where a scenario's valve is missing, `valves == null || !valves.Contains(valveName)` marks the form as stale. Where the scenario is found, a null `scenarios` result skips the inner check. The valve name comes from `key.Substring(pos + 9)` after finding `".PSValve."`, and that slicing stays as it is. I should confirm the new converter's null and empty handling matches the old one before relying on it.

Other files need the same treatment: the case code that creates these controls, the control library's own uses of the converter, and browser modules with stale usings. Those are being updated in the same sweep. I'll search the module for any leftover `AspenCxs`, `ErrorControl` or `PSVScenarioControl` references, matched as whole words so `PSVScenarioControlView` itself is not a false hit.

A test should check several things. When the case returns the error message control, it becomes `Content` and no keys are copied onto it. A scenario subject gets its `ModelKey` and `NodeKey` set on the scenario view. A rename whose old path differs only in case from `NodeKey` still triggers `UpdateNodeKey`. A line-sizing change reaches the scenario view. The stale check reports true when the valve is absent from the `.PSValve` `child_ids` list, and false when the scenario and valve both still exist.